Image files saved with the ".jpeg" extension are not treated as images. Only ".jpg" is recognised, so photos named the longer way are left out of the image media set. Both spellings of JPEG should be recognised as images so those files show up like any other picture.

The image extension table AKEMI_MEDIA_IMAGE_EXTENSIONSEX currently lists "png", "jpg", "gif", "bmp" and the pseudo-entry "ifolder". "jpeg" is missing. Any code that decides whether a file is an image by checking its extension against this array will reject ".jpeg" files, even though they are the same format as ".jpg". The fix is to add "jpeg" to the array, next to "jpg" for readability. I'm not adding a special case in the callers or normalising "jpeg" to "jpg", because the audio and video tables already handle their extensions simply by listing each one.

I still need to look at how callers compare extensions. If they compare case-sensitively or expect a leading dot, "jpeg" has to follow the same lowercase, no-dot form as the other entries, which it does. I also need to check whether any other code keys off positions or counts in this array, since the entry shifts the ones after it. A test should check that a ".jpeg" file is classified as an image, and that ".jpg" and the other existing image extensions still are.